The impersonation routine in the network security code leaks Windows token handles. After the duplicated token is used, neither the original nor the duplicate handle is released, and a failure path can leave one behind. Repeated calls pile up open handles, so both should always be released.

Right now the method gets a logon token into tokenHandle, duplicates it into dupeTokenHandle, and does its impersonation work inside a try whose catch only rethrows as ApplicationException. If duplication fails, tokenHandle is closed before the throw. On the success path, though, I see nothing that closes either handle, and any exception raised after that point also leaves them open. Each call leaks handles, and a long-running process will slowly use up its handle table.

I'm adding a finally block that closes dupeTokenHandle and tokenHandle whenever each is not IntPtr.Zero. This relies on both starting at IntPtr.Zero, which I still need to confirm. The duplicate-failure branch already closes tokenHandle, so I reset it to IntPtr.Zero there to keep the finally from closing it twice. I'm using a finally instead of adding CloseHandle calls on each exit path so that every path is covered without copying code. I also need to check whether anything still uses the token after the method returns, for example through an impersonation context created from dupeTokenHandle. If something does, closing the handle here could break it. A test should call the method many times and confirm the process handle count stays flat, and also hit the failure path to confirm there is no double close.